Under Mono (for example on Linux), the program's message pumping does not work. ProcessAllMessages and ProcessSingleMessages call PeekMessage from user32.dll, which Mono does not provide, so the main loop cannot drain window messages there. I want the game to run under Mono with its window still responsive. Windows behaviour should stay exactly as it is today.

Today ProcessAllMessages loops on PeekMessage over the range [start, end] with remove flag 0x0001 until the queue in that range is empty. ProcessSingleMessages does the same for one message. Both P/Invoke into user32.dll. Mono has no Win32 message queue, so these calls are meaningless there and probably fail. Mono's WinForms keeps its own queue, and Application.DoEvents is the way to pump it. I'll detect Mono once, in a static readonly field, by checking that Type.GetType("Mono.Runtime") is non-null. Under Mono, ProcessAllMessages calls DoEvents and returns, and ProcessSingleMessages just returns.

DoEvents can't filter by message range. Calling it for every range would pump the whole queue several times a frame. So I call it only when start is 0, which I take to be the full-range call, and that gives one pump per frame. Whether the main loop really makes exactly one such call a frame still needs a check. Keyboard input must still reach the game. The new Input class uses a message filter, which under Mono runs inside DoEvents, so that covers it. Dropping the single-message path under Mono means anything that depends on it needs a look. A test should show that the Windows path still drains messages as before. It should also show that under Mono no user32 call is made and DoEvents runs once for a start-0 call. I'm also adding ValvilioVersion and DumpDebug fields, which other files presumably use.